The "enabled" checkboxes on the SFTP and vendor API sections grey out more than they should. Unticking SFTP also locks the payload type. Unticking the API locks the port, payload type, maximum request size and HTTPS requirement. Only the fields that belong to the switched-off source should follow its checkbox, so the form behaves as people expect.

Today, toggling `_sftpEnabled` walks a fixed array of controls that includes `_sftpPayloadType` and sets `Enabled` to the checkbox state. The API handler does the same from `_apiEnabled`, and its array includes `_apiPort`, `_apiPayloadType`, `_apiMaxRequestBytes` and `_apiRequireHttps`. Those entries are the cause. Whatever the checkbox says is forced onto them, even though they should not be governed by it. I also need to check whether these controls are still built and laid out on the form or are being dropped. If they are dropped, the arrays would reference dead fields. Their construction and the load and save code that reads them would then need a look too.

The fix is simply to take those entries out of the two arrays and leave everything else as it is. The other SFTP controls, including `_sftpGrid`, still follow `_sftpEnabled`. The API name, bind IP, path, key, sender ranges, message types, MSH-3 and MSH-4 still follow `_apiEnabled`. I would rather not add special cases inside the loop, because a shorter list reads more plainly. A test should toggle each checkbox off and on. It should assert that the listed fields follow the checkbox and that the excluded controls, if they still exist, keep their own state.